The intra-state unregistered figure computed just before `Exempted` is wrong whenever nil-rated amounts exist. Its deduction takes the nil-rated total of "URTDI" records twice and never takes the nil-rated total of "UQDI" records. The result is over-reduced for URTDI and not reduced for UQDI. The deduction should cover each of the two types once, so the reported value matches the underlying records.

The value ends by subtracting `lstDVGST.Where(x => x.b_s_typ == "URTDI").Sum(r => r.NilRated)` plus `lstDVGST.Where(j => j.b_s_typ == "URTDI").Sum(r => r.NilRated)`, which is the same URTDI sum twice. The positive side adds `lstMerge` totals with a "URTDI" term preceded by `+`, so it probably begins with a "UQDI" term, like the `Exempted` calculation that follows. The subtraction should mirror that pairing. As written, "UQDI" nil-rated amounts stay in the figure and "URTDI" nil-rated amounts are removed twice. The two lambdas use different variable names (`x` and `j`), which suggests the first was meant to filter on a different type and the literal was copied wrongly. The fix is to change the first filter to "UQDI" and leave the rest of the expression as it is. I'm not restructuring it, because the surrounding calculations use the same inline style.

If either type has no `lstDVGST` records, its sum is zero and the result is unaffected, as before. I still need to check the other blocks in this section for the same duplicated literal, since the pattern repeats. A test should use `lstDVGST` entries with distinct nonzero `NilRated` values for "UQDI" and "URTDI". It should assert that each amount is subtracted exactly once, and that a change to the UQDI nil-rated amount now changes the result.